The helpers this file relies on still come in through the old, separate `Funcion` namespace, and `NombreAttribute` is still aliased from there. We want the file to take those helpers and the attribute from the `Dalrazo.Rf.Objetos` library. The goal is that everything builds against one shared home for this code, and no longer needs the old namespace.

Right now the file imports the `Funcion` namespace and aliases `NombreAttribute` to `Funcion.NombreAttribute`. The helpers and the attribute now live under `Dalrazo.Rf.Objetos`. There, `Funcion` is a class inside that namespace, and `NombreAttribute` sits directly in the namespace. A plain `using Funcion;` no longer resolves. The simplest fix that keeps the call sites unchanged is `using static Dalrazo.Rf.Objetos.Funcion;`. That lets the bare helper calls still bind, with no need to qualify each one.

I also re-point the alias to `Dalrazo.Rf.Objetos.NombreAttribute`. I keep the alias and don't import the whole namespace, because that avoids a clash with other attributes of the same name. The file probably also uses OleDb types, so I add `Dalrazo.Rf.Objetos.Bd.OleDb`. Another file with the same `using Funcion;` line needs the same change. A build is the test: every former `Funcion` call must bind to the intended overload, not to some new same-named member that the static import brings in.